The EUBP setting validation checks every numeric range except the Verursacher range. A VerursacherVon below 1, or a VerursacherVon greater than VerursacherBis, is accepted without complaint. Such settings should be rejected with a clear message, the same way Kennung and the other ranges already are.

IsValid in SOLRATIA.dakota.Konfiguration checks each checked range for Von of at least 1 and Von no greater than Bis, with KennungVon 3 and KennungBis 2 as the rejected example. Its doc comment says outright that Verursacher is not checked. A broken Verursacher range therefore passes validation and can only fail later, probably while the settings are being used. The fix is to add the same two checks after the Version check. They should use the same message wording as the Kennung checks ("Der Wert … für VerursacherVon ist nicht zulässig." and "VerursacherVon … darf nicht größer sein als VerursacherBis …"). That way the errors read consistently, and the method's existing pattern of setting err and returning false is followed.

The doc comment no longer needs its "not checked" sentence. The same validation also exists in SOLRATIA.dakota.Stammdaten and Solratia.dakota, and those copies need the same checks so they agree. Tests should confirm three things: VerursacherVon 0 fails, VerursacherVon 3 with Bis 2 fails, and an equal range such as 1..1 passes.